The shop, lucky-draw, task, settings and promotion screen builders each use their own private helpers. One finds or adds a component at a path, one makes a button with a sprite, and one registers and loads a prefab. The social screens keep a near-identical copy of the same three under different names. Any fix to one copy has to be repeated in the others, and it is easy to miss one. The shop builders should use a single shared set of these helpers, with no change to the objects the scenes end up with.

Right now this part of the partial `Scenes` class defines three private statics. `ShopAt<T>` walks `Path(parent, path)`, returns the existing `T`, or adds one and runs `Fill(c, 1)` on the new component only. `ShopButton` wraps `ShopAt<tk2dUIItem>` in `ShopSprite`. `ShopPrefab<T>` calls `EngineHost.RegisterPrefab` with a builder that adds `T` and runs the caller's action, then does `Resources.Load(path)` and returns its `T`. The social builders call `SocialAt`, `SocialButton` and `SocialPrefab`, which do the same jobs. Because every piece of `Scenes` is one class, these copies can't share a name and have to carry a screen prefix.

The shared file already holds `Path` and `Fill`, so I'm putting one copy there. `At<T>` is the same body as `ShopAt`. `LoadedPrefab<T>` is the same register-then-load pair as `ShopPrefab`. `SpriteButton` fetches the `tk2dUIItem` through `At` and adds a `tk2dSprite` only if none is present. Then I delete the three shop copies and rename every call site in the header, currency bar, shop pages, lucky draw, task bars, settings and promotion builders. The social file moves to the same names in the same pass.

I could leave the shop names and point the social code at them. That would keep a screen-specific prefix on general code, so neutral names that any builder can use are better. I'm also keeping `ShopSwap` and `ShopSprite` here. `ShopSwap` handles the shop's way of destroying a placeholder and substituting the prefab, which is specific to these screens. `ShopSprite` is still called directly on `setting.PushMsgBtn` and the promotion button prefab, so it stays for those two uses.

The part I have to check is the button helper. `ShopButton` went through `ShopSprite`, whose summary says it gives the button its sprite unless it already has one. The new `SpriteButton` adds the sprite itself. I need to read the rest of `ShopSprite`. If it does more than add a missing `tk2dSprite`, for example setting a field on the `tk2dUIItem` or filling the new sprite, then `SpriteButton` would drop that for the menu tabs, lucky-draw buttons, arrows, `GetAwardBtn`, `PrmBtn` and `GetBtn`. In that case `SpriteButton` should take on the same behaviour.

Two ordering points also matter for `At`. It must fill only a freshly added component, because refilling an existing one would overwrite values set earlier. And since `LoadedPrefab` is public now and may be called from other builders, it must still register before it loads, or `Resources.Load` will find nothing for the path.

Other partial files may still use the old prefixed names, so I'll search the project for `ShopAt`, `ShopButton`, `ShopPrefab` and the social equivalents after the move. Tests should pin down the following:
- `At` returns the existing component untouched and adds and fills a new one otherwise.
- `SpriteButton` never leaves two `tk2dSprite` components on one object.
- `LoadedPrefab` returns a component of type `T` whose build action has run.
- Building the shop and promotion scenes gives the same hierarchy and components as before. That means the same award panels, scroll areas, task bar children and `NewHint` dots on the main hall buttons.